The asset chart window crashes or fails silently in a few everyday situations. Opening an asset whose exchange or sector is not set throws. Choosing a time interval on an asset with no price history throws. When a background download hits an unexpected error, the error is swallowed and the user gets no feedback. The window should cope with missing data and tell the user when something goes wrong.

In LoadAssetTab I call ToUpper directly on Asset.Exchange and Asset.Sector to decide whether to hide the fundamental-data panels. An asset with a null exchange or sector therefore throws a NullReferenceException. I will coalesce each field to an empty string before comparing. That keeps the existing INDEX/FOREX checks and lets a null value simply fail the match, so the fundamentals stay visible. I prefer this to guarding the whole block, because an asset with only one field missing should still be classified by the other. IntervalView reads Asset.OHLC.Time at index 0 and at Count - 1 before its switch runs, so an empty OHLC series breaks it. If the series is empty I will return early and leave the view untouched.

In both download paths, the specific failure case already dispatches Mother.DownloadError, but the general catch is bare and empty. I will catch the Exception and send its message through Message.Error via ThreadManager.Dispatch, because the worker thread cannot touch the UI directly. The finally block stays as it is, so cleanup still runs. Tests should cover a null exchange, a null sector, an empty OHLC series, and a download that throws a generic exception and shows its message.